The view readers in this data layer refer to the host application object and the session login string under different names from one file to the next. Some use the host and a database name, others use short unclear names, and others use a server and an app key. This makes it hard to see that every access object, COM view and language lookup is built from the same session. The names should be unified into one consistent pair across the data classes. Reading opportunity, quota, case and campaign views must behave exactly as before.

In this file, each view reader builds its helpers from two values, `mxApp` and `sDatabaseName`. They are passed to `MxAbObject.GetSessionLanguageID` to get duration names, and to the constructors of `OpportunityAccess`, `QuotaAccess`, `CSCaseAccess`, `AbEntryAccess` and `CampaignAccess`. They also go to `mxApp.CreateObject("MaQuotaView", ...)` for the quota view and to `AbEntryAccess.GetValueFromSqlDataSet`. So this pair is what ties a view read to one host and one session. The name `sDatabaseName` suggests a database identifier, yet it travels alongside the host into `CreateObject` and into every access constructor. That suggests it really acts as the session's login or connection string.

Related classes hold the same pair under other names: `nr`/`pn`, `m_strServer`/`m_strAppKey`, and `_pValrariaObject`/`_sCompanyKey`. The same two things showing up under four names is the real problem. A reader cannot tell at a glance that these values match, and a mistake in one class is easy to miss. I am settling on `m_pMaHost` for the host and `m_sLoginString` for the session string, and using them everywhere. In the sibling classes, the same sweep also tidies other names, such as `nu` becoming `m_bPopulateFieldLabels`.

I could leave the old fields and add properties that forward to the new names. But that keeps two names alive for one value, which is the confusion I want to get rid of, and it invites new code to pick either one. A straight rename at every use site is simpler, and the compiler enforces it. Any reference I miss fails to build instead of quietly keeping the old name. Where the fields are declared and assigned probably needs the same rename, likely in a shared base or constructor. I still need to find that spot and confirm it assigns the same values as before. Otherwise the rename would change which host or string reaches the access objects.

The logic around these calls stays the same. `ReadCSCaseView` still returns an empty `DataTable` when the column list is empty. `iMaxRecords` is still checked for being greater than zero. The opportunity path still raises the limit by one to detect an overflow. Campaign rows still get an empty territory hashtable. The quota path still joins sort strings with `|` and trims the trailing separator before handing them to the quota view. Only the identifiers of the host and session string change.

The risk lies in the parts of this file I am not editing by hand. They may hold further uses of `mxApp` or `sDatabaseName`, for example in `GetCurrencyInfoHash`, `GetTerritoryHash` or `ReadColumnList`, so I need to search the whole file for leftovers. Any subclass or partial class that reads the old fields by name must also move over. Callers outside the data layer that set these fields directly would break too, so that still needs checking.

A test should read each affected view and confirm the rows and columns match those read before the rename. It should cover opportunities (including the case where the record limit is exceeded), quotas, cases with parent entries, and campaigns. It should also check that the access objects these readers build receive the same host instance and login string as the column-setup object itself. That pins down that the rename did not disconnect anything from the session.